The ListStyle enum has several overlapping spellings for an unstyled list (PLAIN, Default, DEFAULT, UNDEFINED, Regular). Callers pick among them inconsistently. The enum is being consolidated onto one neutral value, so every list in the form report view must use it and keep its current unstyled rendering.

The form report builder creates three List instances with ListStyle.PLAIN and false as the second constructor argument. These are the outer Screens foreach, the inner FieldRows foreach, and the table rows list inside the UNWRAP bind. PLAIN is one of several near-synonyms for "no special styling" that the enum carries. Other view models use Default, DEFAULT, UNDEFINED or Regular for the same intent, and the library is collapsing these into ListStyle.None. Once the old members probably disappear, this file stops compiling.

I swap each PLAIN for None and leave everything else alone. That includes the false argument, Fit, the KOBind foreach expressions and the row-visibility conditions. I am not switching to Compact, because that one is a real visual variant and would change spacing. I still need to grep the project for any remaining PLAIN usages. A rendering check should confirm that the screens, field rows and table rows produce the same markup and classes as before.